The attribute factory blocks name their shifted-ID variable inconsistently. One uses IVINET_switch_value and another uses xx, and neither name says what the value holds. A clear, shared name would make the ID-minus-base offset logic easier to read and keep in sync across blocks.

In _CreateAttr_1900_1999 the code subtracts 1900 from the id and stores the result in IVINET_switch_value. It uses one unsigned compare against 99 to accept only offsets 0 through 99, then switches on the value cast to uint. The 1800 block does the same job with a variable called xx and a two-sided signed check. The comments already describe the value as a zero-based offset, so I'm renaming it idOffset in both places. That makes the case-label-equals-id-minus-base rule visible at a glance.

This is a pure rename. The bounds checks, the casts and the fall-through to the throw stay as they are. I'm not unifying the two guard styles, because that would change logic in a cleanup. The other factory blocks probably need the same rename, and I'll check each one for leftover uses of the old names. No new behaviour needs tests. The existing checks that boundary IDs such as 1899, 1900, 1999 and 2000 map or throw correctly should still pass, and a clean build confirms no old identifier remains.